The scene-building code repeats the same three or four steps every time it makes a collider object. It places a named object at a position, optionally under a parent, sometimes sets a tag, and then gives it a box collider. This happens for the pointer, ground, end, portal, road, each block and its hitbox, the player, and each car. The repetition makes the scene setup long and easy to get subtly wrong, for example by forgetting a tag. Creating a tagged, positioned, boxed object should be a single readable step, and every scene should end up with exactly the same objects as today.

Today `Box` only adds a `BoxCollider` sized width × height × 1 to an object that already exists. The caller first gets that object from `Place(name, x, y, parent)` and often sets `o.tag` by hand before calling `Box`. As a result, nearly every collider object in these scenes costs two to four statements. Examples are "ground" tagged "ground", "road" tagged "ground", hitboxes tagged "itemblock", "player" tagged "Player", and cars tagged "car". Objects that then get one behaviour, such as `deathtouch` on "end" or `transportLevel` on "portal", need a local variable used only once.

I want `Box` to do the whole job. It will take a name, position, size, an optional tag and an optional parent. It will call `Place` itself, set the tag, add the collider, and return the `GameObject`. Returning the object lets one-behaviour cases chain straight into `AddComponent`, as with "end" and "portal". The pointer chains `AddComponent<tagcollider>().whoosh = ...` the same way. Cases that need the object again, like each block and the player, still keep a local.

The alternative is to leave `Box` as it is and add a second helper that wraps `Place` and the tag. That would leave two ways to make a box object, and callers would still choose between them. Since every existing `Box` call follows a `Place` on the same object, folding `Place` in is the natural shape. Keeping `Place` separate still makes sense for objects without a box collider, such as the wheel colliders.

The tag defaults to "Untagged". I believe that is Unity's default tag for a new object, so setting it explicitly on untagged objects should change nothing, but I'll double-check. The parent defaults to null, which matches how `Place` is called today when no parent is given. Argument order matters here, because `Place` takes position before parent. In the new signature, position comes before size, then tag, then parent. The hitbox call must pass "itemblock" before `block.transform`. The player call must pass "Player" before the car's transform. Swapping x, y with width, height would compile silently, so I'll compare each call carefully against the old values. Those are pointer 0,0 size 0.1×1; ground 95,−1 size 200×1.2; end −15,0 size 1×10; blocks 2+2i,0 size 1.8×1; road 0,−1 size 600×1; end −200,0 size 1×20; portal −150,0 size 1×20; player 120,2 size 1×1; car x,1 size 4×1.5.

The order of operations does not change. The tag is now set before the collider is added, where before it was set first too, and the player and car both follow the same order as before. For the player, `Car(...)` is still evaluated first to supply the parent transform, so the car exists before the player is placed under it. All callers of `Box` are in this file and all change with it, so nothing else needs updating.

A test should build each scene and check every object's name, tag, position, parent and collider size. In particular, hitboxes should be children of their blocks tagged "itemblock", and the player should be a child of "car 2" tagged "Player". The components should be the same as they are today.